In DailyTests, the world boss test declares its list of exception messages using the fully qualified System.Collections.Generic name. That is noisy and out of step with how the file already imports namespaces at the top. The test should read cleanly, and its behaviour must not change.

The world boss test builds a list of strings called exceptions and spells out System.Collections.Generic.List<string> twice on one line. The file already imports System.Linq, System.Threading and UnityEngine at the top, so the long form stands out. I'll add a using directive for System.Collections.Generic next to the others and shorten the declaration to List<string>. This is purely cosmetic: the type is the same, so nothing about how exceptions are collected or checked changes.

I'd rather add the import than keep the qualified name or write a local alias, because other tests in the class can then use List and Dictionary without repeating the namespace. One risk needs a look: a type named List in UnityEngine or in the project's own namespaces could make the short name ambiguous. If the class still compiles, it isn't a problem. No new test is needed; the existing world boss test passing unchanged is enough.